The WinForms views for operator sessions, operator role assignment and command permission assignment, along with the dialog view base, do not implement the application-layer view interfaces. The presentation layer therefore cannot hand them to code that expects those interfaces. They should be usable through those interfaces.

Today OperatorSessionMasterDetailsView derives only from MasterDetailsView. The application layer defines view contracts under Dratara.Application.Views.StandardView.Common, and the session view does not declare that it implements IOperatorSessionMasterDetailsView. Any code that resolves or casts the view through that contract cannot get hold of this form. The same gap exists for OperatorRoleAssignView and CommandPermissionAssignedListView. DialogView also lacks IDialogView, and it needs OnOkCommand and OnCancelCommand methods that forward to IDialogViewEvents through EventsHandler.

The fix is to declare the interface on the existing class and import the namespace. I keep the MasterDetailsView inheritance so the layout controls, including layoutControlGroup3, stay as they are. I am not adding a separate adapter, because the base class probably already supplies most of the members the interface asks for. That still needs checking, as does whether IOperatorSessionMasterDetailsView declares anything beyond what MasterDetailsView provides. A test should confirm that a constructed OperatorSessionMasterDetailsView can be assigned to IOperatorSessionMasterDetailsView and still behaves as a MasterDetailsView.